In the resource center view model, the close-confirmation logic stores the message box answer in a local variable misspelled as "reuslt", in both the "upload in progress" branch and the "files still waiting to upload" branch. The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour of the close prompts must not change.

When the user tries to close, this method first checks whether an upload is running. That means IsUploading is true or _threadMediaConverter is alive. If so, it shows a modal OK/Cancel prompt with MsgBoxService.ShowMsg. It then checks whether any entry in InsertLocalFiles still has status UpLoadStatus.Init, and if so it shows a similar prompt. In both branches the answer goes into a local named "reuslt". If it is not MsgResult.OK the method returns false. Otherwise it calls Close() and returns true. The misspelling is only cosmetic, but it appears twice and makes the code look careless.

The fix is to rename the local to "result" in both branches. The two variables live in separate if-blocks, so the same name cannot clash. I am not changing anything else here. The first branch passes LanguageFactory.LanguageKeys.GlobalLanguage_Prompt as the title, while the second calls GetStringByKey("GlobalLanguage_Prompt"). That inconsistency is a separate matter and I leave it alone. Because the variable is local, nothing outside the method refers to it. No test is needed beyond confirming that the project still builds and that choosing OK or Cancel in each prompt still closes the window or keeps it open.